When the user restores a cell's formula, the "Influencing" window (Влияющие) for that cell is not shown or updated. The tree of formula parts can then be out of date or absent. The window should open or refresh for the active cell right after the restore. Separately, the controllers used by the formula helpers should work against the running Excel instance.

In the handler that restores a cell, the code sets activeCell.Value to Settings._oldRTBText, which can be the cell's formula. After that nothing happens. I want to await a routine that builds the influence tree for the cell right after the value is set. That routine should reuse an open "Влияющие" form for that cell if there is one, and otherwise open a new one. I pass it (Application)ExcelDnaUtil.Application and activeCell. Because the call sits inside the existing try, any failure while building the tree goes to the same catch as the restore.

ExcelController now takes the Excel application in its constructor, and the new DependenceFormulaForm already calls it that way. So the dependent-cell search has to pass excelApp in. The formula-reading helper also reads ActiveCell through excelController.Excel instead of .Application. That rename is probably part of the ExcelController change, and I still need to confirm the property name there. A test should check that restoring a cell opens or refreshes exactly one influence window for that cell.